The handler that applies a preset to the remover panel's feature lists is hard to read. Before touching each list it compares that list's Enabled property against a local "true" constant declared only for this purpose, and it does this for every feature: Direct Play, Hyper-V, Internet Explorer, the printing options, SMB 1.0, Telnet, TFTP, XPS Viewer and the rest. The extra comparison and the constant add noise without adding meaning. I want these checks written plainly so the method is easier to follow, with exactly the same behaviour as today.

Remover_Panel_Features_Choices_SelectedIndexChanged first sets Error_Code to "0", and then to "1" or "2" depending on which preset is chosen. It then walks through a long run of per-feature blocks. Each block runs only when that feature's Choices control is enabled, and inside it the preset flag decides which value the list gets. Disabled lists are skipped, so they keep whatever value they already had. The enabled check is written as a comparison against TrueExport, a bool constant declared at the top of the method whose only job, as its own comment says, is to be compared against Enabled.

Comparing a bool to a constant true gives the same result as the bool itself. Enabled is a plain bool property, not a nullable one, so there is no third state the comparison could be guarding against. The constant is pure indirection. Anyone reading the method has to scroll up to confirm that TrueExport really is true, and its name hints at some link to exporting that does not exist.

The fix is to drop the constant and test Enabled directly in every block. I considered keeping a named constant and just renaming it to something clearer. That still leaves a redundant equality check in about two dozen places, and a C# reader expects to see a bool used as a condition. I also considered a bigger refactor: folding the near-identical blocks into a loop over the controls, or replacing the string Error_Code flag with a proper local. Either would shrink the method a lot, but each would change the structure along with the style. I keep this change to the one mechanical rewrite so the behaviour can be checked by inspection, and leave any restructuring for later.

As for edge cases, none of the conditions change meaning. Each block still runs exactly when its control is enabled. The preset branches on Error_Code are untouched, and so is the rule that disabled lists keep their value. The TFTP block appears twice in a row with the same condition. Rewriting both copies the same way keeps what the method does today, though whether the second copy should be there at all deserves its own look. I need to be thorough and leave no stray reference to TrueExport. Any block still using it would fail to compile once the declaration is gone, so the build itself catches a missed spot inside this method.

Other handlers in the project probably use the same compare-to-a-true-constant pattern, so they need a look and the same treatment, to keep the style consistent rather than leaving half the codebase one way. I would grep for the constant's name and for "== true"-style comparisons against Enabled or Checked.

For testing, the thing to pin down is that the behaviour does not change. Choose preset 0 with a mix of enabled and disabled feature lists: each enabled list should take the preset's value and each disabled list should keep its previous value. Repeat with preset 1. A selection that leaves Error_Code at "0" should change nothing. The flag should also end back at "0" once the method returns, as its comment states. If UI automation is impractical, a manual check of a few features in each preset, including one disabled list, covers it, since the change cannot affect the values being assigned.